The SDK's source control model classes, GetItemsFilter among them, are out of step with the core model. They implement ICoreModelConvertible against Server.Core.Model.SourceControl types, yet their ConvertToCoreModel methods are declared to return DalsaTix.Core.Model.SourceControl types. The data contract namespace also comes from a shared constant. These classes need to target the DalsaTix core model consistently and serialize under the fixed SDK namespace.

Today GetItemsFilter says in its class declaration that it converts to Server.Core.Model.SourceControl.GetItemsFilter. Its ConvertToCoreModel is declared to return DalsaTix.Core.Model.SourceControl.GetItemsFilter, but the method body builds a Server.Core one. The interface argument, the return type and the body disagree, so the class can't satisfy its own contract. I'll point the generic argument and the constructed instance at the DalsaTix type, so all three name one model. I'll also set the DataContract namespace to the literal SDK namespace instead of TypeConstants.WebServicesNamespaceBase. That constant's value may differ from this literal, so the namespace on the wire may change, and clients still on the old namespace need a look.

The same mismatch runs through the sibling classes: AddPackageOptions, CheckinOptions, SourceControlItem, SourceControlItemIdentity, SourceControlError and its collection, and SourceControlImportExportResult. They need the same treatment, including the enum cast in SourceControlItem. A test should serialize a GetItemsFilter and check the namespace, and should convert one and check that Name and WorkingFolder carry over onto the DalsaTix object.